If the game is closed or restarted after an online match has been saved to the server, but before the player has seen the result, the player can lose that outcome. On the next online start the menu should show the match result (for example "Victory!"), award the skulls earned, and clear the active match so the player is not left attached to a finished game. The online tests also need to tell apart a match that has ended from one whose result has been saved, so that desync, leaving to the menu and saving are each checked on their own terms.

The online tests currently use `match.data` on the test server's match record as the sign that a match is finished. The main flow asserts it is not null after `DebugWinGame`. The return-to-menu test asserts it is null. That one field is doing two jobs: saying the match is over and saying its result has been stored. The case I care about needs those apart. A match can be saved before the client has shown or applied the result. Then a restart happens, and the menu has to pick the result up from the saved match. So I want the tests to read two separate states on the server's match record: `over` and `saved`. The server-side record probably needs to expose these, and that needs checking alongside the client work.

With that split, the assertions get sharper. After winning, the main flow checks `saved`. The desync test also checks that the match is `over` once the mismatched sums are reported, so a desync really ends the match on the server side. It is not just a popup. The return-to-main-menu test checks the match is not `over` and that `activeMatchId` still points at it, because leaving mid-match must not end it.

The new test pins down the restart case. It wins the game, waits until the match is saved, and records the skull count. Then it calls `Context.Restart()` and starts online again. It expects the menu scene, "Victory!" in the canvas tree, skulls increased by 3, and an empty `activeMatchId`. The +3 matches what the main flow already asserts for a normal win. That shows the resumed path grants the same reward, and the empty id shows the client lets go of the finished match. Edge cases to watch are a reward granted twice (once before the restart, once after) and a result that never shows because the scene check only looks for live matches.

While here, I want to fix the card-play assertions. They compare `mc.simulator.Objects.Count()` before and after, which is indirect and breaks if spawning adds or removes other objects. The players already track card usage. So the tests should check that `GetCardUsage()` is empty right after `TryToSpawn`, before the relay confirms it, and has exactly one entry after `wait 1`. That also confirms the command goes through the network step rather than being applied locally at once.

The hand selection with a cost filter against `energy` also looks like more than is needed. I would take the first hand card instead, probably because the starting state lets it be played, but I need to confirm that holds before relying on it. The other file in this work also extends `PopupType` with a new entry. That is separate from the restart flow and does not affect these tests.